The partial-payments ("Μερική εξόφληση", F8) handling on the instrument form has three weak spots. The menu item opens the payments popup whatever state the form is in, even when no saved instrument is being shown or edited. The history row-opening code can fail if the grid does not exist yet. Saving payments deletes all existing payment rows for the instrument and then inserts the new ones with no protection, so a failure partway can lose the payment history. Payments should open only for a shown or edited instrument, and a save should apply completely or not at all.

Today the F8 menu delegate calls popupPayments() unconditionally, while the surrounding code treats payments as belonging to an existing instrument: the save path uses axiogrRec.AxId as the key for MassDelete and for each inserted row. Opening the popup while the form is in some other state, such as a new record without an id, makes no sense and probably produces rows with a bad key. I limit the menu action to ModelFormState.Editing and ModelFormState.Showing. The F8 keyboard shortcut may reach popupPayments by another route, and that route still needs a look so the two behave the same. In the history-opening method, the guard checks grid.CurrentRowNo against lines.Count but assumes grid is non-null. Adding a grid == null check to the same early return is the smallest fix and matches the comment there about nothing opening.

The more serious problem is the save. MassDelete("AX_ID = ...") runs first and the inserts follow one by one. If any rec.Insert() throws, the old rows are already gone and only some new ones exist. Copying the key fields onto each row is unaffected. I wrap the delete and the loop in database.Driver.BeginTransaction / CommitTransaction, with RollbackTransaction in a catch that rethrows so callers still see the failure. I use explicit calls rather than a scoped helper because the code already reaches the driver this way. Rethrowing with throw ex resets the stack trace; a bare throw would keep it. popupPayments_formModel = null and the PAID_SO_FAR recalculation stay after the try block, so on failure they are skipped.

A test should force an insert failure after the delete and confirm the original payment rows are still there. It should also check that F8 does nothing outside Editing or Showing, and that opening a history row with no grid returns quietly.